Many private fields in the planner control have names that do not match what they hold. The flag set during BeginUpdate is called "auto scroll", the overlap spacing is called a header height, and the ItemEditing event is stored in a field named for an offset change. This misleads anyone reading or changing layout, update or event code. Give each field a name that matches its role, without changing behaviour.

In the item layout code, overlapping items subtract headerHeight from their width or height. That leaves a clickable strip in the cell, so the value is really a gap, not a header size. The end of the update-depth logic clears isAutoScroll when updateDepth reaches zero. BeginUpdate sets that flag and Refresh returns early while it is set, so it plainly means "updating". The editor-closing path sets isEditorShown, which Refresh reads before DisableUI and treats as the UI being enabled. The ItemEditing check tests itemOffsetChanged. I will rename these to gap, isUpdating, isUIEnabled and itemEditingHandler. The same applies to the selection, scroll-offset, marked-cell, loaded-flag and handler fields in the other partial files. I will also reword the comments that named the old fields.

This must stay a pure rename. Each field keeps its type and initial value, and every read and write moves to the new name. The field declarations need the same change, probably in another partial file. A compile catches any use I miss. Tests should confirm that overlapped items keep their computed sizes. They should also confirm that Refresh is still skipped during nested BeginUpdate/StopUpdate and runs once the depth returns to zero. Finally, ItemEditing and ItemRetrieved handlers should still fire.